The function's Preset should put each of its parts back to its defaults on its own terms, starting with the sweep, rather than handing the first step to the base class. That base step's full effect on this function still needs a look. The file should also match the multi-line accessor and braced-if style of its sibling files so reviews stay consistent.

Preset today starts by calling base.Preset(context), then presets timing, hrAdc, hsAdcAuto and the other parts itself before restoring the default channel table. The comment says every part goes back to its defaults with scripts dropped. The base call is the one step this class does not control directly. What it resets, and whether it overlaps with or undoes the part-by-part resets that follow, still needs checking. I plan to replace it with Sweep.Preset(), so the sweep is reset the same way as the other parts, in the same sequence of calls.

A test should check that after Preset the sweep is at its defaults, the scripts are dropped and the channel table is the default one. It should also check that whatever the base call used to reset is still covered. That last point needs a look at the base implementation before I rely on the swap. In the same pass I'm splitting the Binding.Function setter across lines and bracing the single-statement if in the bias-unpacking code, matching the sibling files. Neither edit changes behaviour.